The math helpers are hard to read and maintain in a few places. The Bezier time lookup uses names such as `ca`, `cc`, `fc` and `current` that hide which endpoint or midpoint each value belongs to. `Repeat` copies its inputs into throwaway locals. The SmoothDamp routines build a local just to hold a constant. The `dvec3` overload of `AreCollinear` hard-codes its tolerance instead of using the shared library tolerance the other overloads use. I want this tidied so the intent is obvious and tolerances come from one place, with no change to any result.

The bisection search in the two Bezier lookups (float and double) works, but the names fight the reader. It starts with a = 0 and b = 1. It stores the residual at b in `ca`, which reads as if it belonged to a. It stores the residual at a in `fa`. Inside the loop it calls the midpoint `current`, its residual `cc`, and the product `fa * cc` is `fc`. The comment already says "fa and cc of opposite sign", so the code is really tracking residuals at the two ends and the middle. I'll name them for that: `fb` for the residual at b, `mid` and `f_mid` for the midpoint, and `sign_product` for the product whose sign picks the half to keep. The logic stays as it is. The endpoint checks against EPSILON, the early return when `fa * fb > 0`, the 20 halvings, the exact-zero return and the final evaluation at the bracket centre all keep their current form. I'll update the comment to say [a, mid].

`Repeat` has three overloads, for float, double and decimal, and each copies `t` into `t_temp` and a zero into a local before calling Clamp. The parameters are `in` and never written, so the copies add nothing. I'll compute `periods = t / length` and subtract `Floor(periods) * length` from `t` directly. Then I'll clamp with a typed literal: `0.0f`, `0.0`, or `decimal.Zero`. The literal types match the old locals, so the same Clamp overload should still be chosen. Degenerate inputs such as a zero `length` go through the same arithmetic as before. I'm not changing how they behave here.

Both SmoothDamp variants assign `MathLib.BOUNDS_EPSILON` to a local `bounds_epsilon` and then pass it to `Math.Max`. I'll pass the constant straight in. The existing comment about keeping `smooth_time` from dropping below BOUNDS_EPSILON before it is used as a divisor still holds.

`AreCollinear` for `dvec3` compares the cross-product length against a literal `1.0e-6f`. The `Vector3` and `vec3` overloads use `EPSILON`. EPSILON is defined as 1.0e-6f, so switching to it keeps the same threshold, widened to double the same way, and brings the three overloads into line. I could have kept the literal, or given the double path its own tighter tolerance. A tighter tolerance would change results silently, though, and this task is purely about readability. A shared constant also means a later tolerance change happens in one place. The same literal-to-constant cleanup is worth doing across the bounding and quaternion types, and the related files get that treatment as well.

Other parts of the project probably still hold bare 1e-6 or 1e9 literals that should point at EPSILON or INFINITY. I'll sweep for those separately. I also need to check that removing the redundant `(float)` casts on the constant definitions does not change any stored value. The literals are already float-suffixed, so it shouldn't.

Every edit here is meant to keep behaviour the same, so tests should pin the existing outputs. For the Bezier lookup, that means times exactly at the start and end, a time outside the curve's range (which returns the start value), and interior times, in both precisions. For `Repeat`, it means positive, negative and exact-multiple values of `t` for all three types. For `AreCollinear` on `dvec3`, it means vectors whose cross-product length sits just above and just below 1e-6. For SmoothDamp, it means a `smooth_time` of zero being raised to BOUNDS_EPSILON.